Several spots in the item view model store a value in a local variable only to return or add it on the next line. This adds noise when reading the code. Tidy these spots up without changing how the view model behaves.

Three places follow the same pattern. The player URL property puts the result of Item.GetHref("player") into a local string and then returns it. The likes loop builds a UserViewModel into a local variable and then adds it to Likes. The comment-posting path builds a CommentViewModel into a local variable and then adds it to Comments. None of these locals is used again, so I can inline each expression straight into the return or Add call. The order of evaluation and the side effects stay exactly the same.

I am deliberately not touching anything around these spots. That covers the ParentId == null check, the analytics TrackEvent call, clearing LikesLoading only after the list is filled, and the existing comments. The goal is readability, not behaviour. No other file needs to change. Existing tests should keep passing: the player URL still comes from GetHref, and Likes and Comments still receive one view model per qualifying item.